The dragon flame bullet misbehaves over time. After the player is re-enabled, boosts, or regains ammo, the flame cycle speeds up or overlaps, as if several fire schedules run at once. Enemy and support copies of the flame also pick up extra schedules when the player's ammo runs out and comes back, even though theirs never stopped. When the flame is turned off, its damage collider can stay switched on and keep hitting things with no visible flame. The flame should run exactly one cycle per copy, and its collider should go off whenever the flame stops.

Right now OnEnable, ReStart_Fire and ReStart_Fire_Booster each call InvokeRepeating on StartInvoke with fireRepeatingTime. The comments say the cycle is kept alive from inside, through FireFrame, and that the refill path in Update starts it only once. So a repeating schedule probably duplicates what FireFrame already does, and every enable or restart adds a cycle that piles onto the self-sustaining one. I want every entry point to start the cycle the same way, with a single Invoke of StartInvoke after FirstFireTime, or after 0.9 seconds for the booster. That way there is only one driver per copy. I could keep InvokeRepeating and stop FireFrame from rescheduling, but then Update's refill would behave differently from the other starts. I'd rather have one consistent pattern.

The collider problem is in the branch that stops DragonFrame_Eff and cancels FireAll. FireAll toggles DragonFrameCollostion, and cancelling it part-way leaves the collider in whatever state the last toggle set. I'll set DragonFrameCollostion inactive right after the cancel, so stopping the flame always removes the hitbox.

In Update, the no-ammo or inactive-player check stops only the player's own flame. But it sets Bullet_Ammo to false for enemy and support copies too. When ammo returns, the restart check then schedules a new StartInvoke on top of their still-running schedules. I'll move Bullet_Ammo = false inside the player-only branch, so only copies that were actually shut down get restarted. I still need to check that nothing else relies on enemy copies reading Bullet_Ammo as false.

Tests should cover these cases. Repeated enable and disable, plus booster restarts, should leave one StartInvoke cadence. An enemy or support copy should keep a single cycle across a player ammo drop and refill. The collider should be inactive after every stop, whatever toggle state FireAll was in.